The test host can only start the plug-in against an empty setup. There is no way to give the simulated driver a world to simulate, so nothing past initialisation can be tested: loading the simulator, creating a sensor, connecting and asking for sensor info. Tests need to describe a simulated instrument and get a connected sensor in one step. Setup failures should report what the plug-in said.

Right now the test Host works out Folder from typeof(Host).Assembly.Location, hooks the plug-in's message and command events, and sends MSG_RALVITEC_INIT with "Tests" and that folder. It never says what the simulator should pretend is attached. The simulator probably reads its world from a Simulator.scene file in the working directory, so I let the Host constructor take an optional scene string. It sets Environment.CurrentDirectory to Folder and writes the scene there before init, and the parameterless calls in the existing tests keep working. Location can point into a shadow-copy directory when the test runner copies assemblies, and then Simulator.dll and the scene file would not sit next to it. So I take the folder from CodeBase through Uri.LocalPath instead.

Sensor tests all need the same opening: load Simulator.dll, create the sensor, connect over USB. I add a static Connected(scene) that puts "connections Usb" in front of the scene and runs those three commands. If any of them fails it throws InvalidOperationException with the host's collected texts joined, so a setup failure shows the plug-in's own explanation and not a confusing assert later. The driver-outside-folder test should now point at "../Simulator.dll", a file that really exists in Folder, so its refusal comes from the path check and not from a missing file. A new test should check that SENSOR_INFO returns model, name, serial, firmware and power exactly as the scene states them.